The device enums carry duplicate alias names alongside their canonical members, for example NewLine2 as a second name for NextLine. Both spellings end up in use for the same value, which makes the code harder to read and search. The aliases should be removed, and every caller, starting with the voice-referral message built in ApplicationSelector, should use the canonical names.

Right now ApplicationSelector builds the call-center voice referral message from the EnableMessageDisplaying control string, the translated "Call our" text, and two NewLine2 control strings. After that it adds the lf() characters one at a time, appending a NewLine2 before each index that is a positive multiple of 12. NewLine2 is only an alias of NextLine in DisplayMessageControlChars, so GetControlCharStr returns the same thing for either name.

I am cleaning up the alias groups in the device enums. In DisplayMessageControlChars these are CHAR_FF, ASCII_FF, CHAR_LF, LineFeed, NewLine2, CarriageReturn and a few ITOS_FORMAT_* names. There are similar groups in the animation, language, cryptogram and CDOL enums. Once NewLine2 is gone, the three uses here stop compiling, so I switch them to NextLine. Keeping the aliases marked obsolete would also work, but it would keep the duplication around for no benefit. Other files probably use the removed names too, and each one needs checking. A test should confirm that a 16-character lf() value still renders with the line break after the twelfth character and that the leading control sequence is unchanged.